The enemy-spawning countdown timer looks up its Text component again every frame it updates, and the spawn scripts carry redundant parentheses and similar clutter. The code should be tidier and cheaper per frame, while the timer display and spawn timing behave exactly as before.

While `timeUp` counts down, `Update` currently calls `timeCount.GetComponent<Text>()` every frame just to set the MM:SS string. That is a needless lookup each frame. I would rather hold the `Text` itself in `timeCount` and assign `.text` directly, which matches the label cleanup elsewhere, such as `MONEYLabel` and `scoreIngame`. For that, the field's declared type has to be `Text`. The scene or prefab reference that feeds it still needs a look: if it was wired as a GameObject, it probably has to be reassigned in the inspector, or the timer will throw a null reference.

The format expression stays identical, so 125.3 seconds should still show 02:05. The spawn interval line only drops redundant parentheses. With no grade scaling here, `spawnInterval[i]` still equals the configured `waves[currentWave].spawnInterval[i]`. A check should confirm that the timer text matches the old format and that spawn intervals are unchanged.